Several controller and model files in the MvcBase library start with long lists of using directives, and many of them bring in namespaces the file no longer uses. They cover crypto, signing, query builder, metamodels, XML and file helpers, channel utilities and more. The clutter makes it hard to see what a file really depends on, and it ties these files to assemblies they do not need. The wanted outcome is that each affected file imports only the namespaces it actually uses, while its behaviour stays exactly the same.

The documents controller imports a block of namespaces it probably no longer touches. Among them are Services.Contracts.Crypto, MvcLib.Json, Fenlalio.Common, Assinatura, Common.Cryptography, Web.Services.Contracts.Configurations and the Documents and Caching.Crypto clients. Others are ServiceUtil.Channel, Services.Implementation, QueryBuilder.Client, MetaModels.MetaModels, Common.Xml, Common.File and the CommonLibrarySentences helpers. The same kind of leftover imports sits in the common models file, the generated documents controller, another controller file and the generated import/export controller. I am treating this as a cleanup across all of them, not a fix in just one.

I am deleting only directives whose types nothing in the file resolves against. I am not reordering the survivors or switching to aliases, so the list of changes stays easy to review. I keep the imports the code plainly still needs, such as System.Security.Cryptography.Pkcs, System.Xml, System.Text, Newtonsoft.Json.Linq and the AlneDex certificate validator and archive clients. The risk is in the details. An extension method, or a type name that exists in more than one namespace, can quietly resolve differently once an import is gone, or stop compiling. Any file that is partial and shares code through a generated partner needs checking too, because each half keeps its own usings.

The real test is that the solution builds cleanly with no new errors or warnings, and that existing tests for these controllers still pass. If dropping an import removes the last use of some assembly, I will check whether that project reference can go too. I will not remove it unless other code confirms it is unused.